Chart tooltips show up in the wrong place. When I hover over a data element, the tooltip is placed relative to that element, not relative to the chart's drawing area. So it drifts away from the cursor, and it can overflow or get clamped against the wrong bounds. The tooltip should appear at the mouse pointer and stay inside the drawing canvas.

Right now the tooltip handlers hooked onto `source` take the mouse position with `e.GetPosition(s as FrameworkElement)`. That gives coordinates relative to the hovered shape itself. The tooltip's `Margin`, though, is probably measured within `Draw`, the canvas that holds the tooltip. So any shape not at the canvas origin gets its tooltip offset by the shape's own position. The clamping in `MouseMove` adds a second mismatch: it checks against `this.Width` and `this.Height`, the size of the whole control, while the tooltip lives inside `Draw`. Those sizes can differ from the canvas, and on a control whose `Width`/`Height` are unset they may be NaN, so the comparisons do nothing.

I plan to take every position relative to `Draw` and clamp against `Draw.Width`/`Draw.Height`. That fixes the initial placement in the `Loaded` handler, the move handler, and the placement in the `MouseEnter` handler, all in the same way. Converting each shape-relative point with `TranslatePoint` would also work, but it is noisier than asking for the position in `Draw` directly. I still need to check that `Draw` has explicit `Width`/`Height`, not just layout-derived sizes. If it doesn't, `ActualWidth` would be the better bound. A test should hover a shape far from the canvas origin and confirm the tooltip sits at the pointer. It should also hover near the right and bottom edges and confirm the tooltip stays inside the canvas.